The debug display line for the boss only shows its state, HP and current animator state. It should also say whether the boss is actually visible and whether its shield is up. Then we can tell from the screen text if those visuals match what the state machine claims.

Right now the Display text for an active BossAbu (any State other than NPC_STATE_UNACT) is one line. It holds State, Hp/MaxHp and NpcAnimator.CurrentState. None of that says whether the boss's "Sprites" child or its "Shield" child is active. So a boss that is logically active but hidden, or a shield that fails to toggle, looks the same as a correct one. I'll look up both children by name under boss.transform and read gameObject.activeSelf. I'll append ", shown" and " with shield" only when each is true, so the line stays short in the common case. This is activeSelf, not activeInHierarchy, so it reflects only the child's own flag. It also assumes both children exist. If either is missing or renamed, Find returns null and this line throws, so I should check the prefab hierarchy.

A test should pin down the four combinations. The text should contain neither suffix, ", shown" alone, " with shield" alone, or both, and the suffixes should appear after the animator state. Also check that no boss line appears when the boss is unactivated.